When the application starts for the first time and opens on the home document, the main button bar's Next button is not usable. Users should be able to step forward from the home page right away, and the startup test should check for this.

The first-run startup test checks several things. The content tree has two root nodes, the window title carries the methodology's long name, and the current document is Settings.HomeDocumentID. It also checks that IsFirstRun is cleared and that the user datasource was written. Nothing checks the state of "mainBtnBar" after the home document loads. My guess is that the bar's Next state is only recalculated on later navigation, so at startup it keeps a stale disabled value even though there is a page to move forward to.

I want the fix to sit in the startup path that loads the home document, not as a special case in the button bar. Then the Next state follows the loaded page the same way it does for normal navigation. The test should assert NextEnabled on the real form right after the home-document check. This pins the state on first load, not after any user action. In the related navigation tests I am also tightening the page text check to exact equality. I am asserting that the old link label is disposed after clicking through, and that the "My MPMM" title does not linger after moving away from My Notes.